In the CSV conversion tool, the gender codes (1, 2, 3) and the maximum values quoted in the 半角数字 error messages for 商品単価, 販売個数 and 年齢 are bare numbers scattered through the code. They should come from named definitions, so the values have one place to maintain and stay consistent with the limits used elsewhere. Output and messages must not change.

The gender conversion maps "男" to 2, "女" to 3, and anything else to 1. It also starts from 1 as a fallback, so every path returns 1, 2 or 3. The 半角数字 error branch formats MSG_INF_100 with literal limits: 999999999999999999 for 商品単価, 9999999999999 for 販売個数, and 150L for 年齢. Any other header still leaves strErrorDetail unset. The shared validation code is moving to named constants, so I want enum names here too: enm性別 with 未選択, 男性 and 女性, and enm最大値 for the limits. That brings this file in line and keeps the stored codes documented.

The casts matter. The gender values have to be cast to byte, and the enum members must keep the values 1, 2 and 3 because downstream data depends on them. The limits must be cast to long before they reach string.Format. Otherwise the boxed enum would print its member name instead of the number. enm最大値 also needs a long underlying type to hold the 商品単価 limit. The 販売個数 literal here has one more 9 than the one in the shared code, so the enum value needs a deliberate check rather than a blind copy. Tests should confirm the 1/2/3 gender mapping, including unknown input, and that each message still shows the same numeric maximum as before.